In the installer's .NET Framework 4.6.2 check, the local variable names are misleading. The boolean that decides whether the "need .NET Framework" prompt appears is called `isFirst`, and the registry values are read into `oRetVal` and `oReleaseKey`, so a reader can't tell what is being tested. The names should say what they hold, and the check's behavior must stay exactly as it is.

`CheckDotNetFrameworkVersion` opens the NDP v4 Full registry key and reads `Install`. If that value isn't 1, it throws. Otherwise it reads `Release`, and if that is below 394802 it also throws. Only when both tests pass does the flag become false. Any exception, including the null key when the key is missing or a failed int cast, lands in the catch and leaves the flag true. When the flag is true, the code asks the user to confirm with `MessageManager.NEED_DOTNET_FRAMEWORK462`. The existing comment already says "true means the prompt is needed", yet the name `isFirst` suggests a first-run check, which is the main confusion. I'm renaming it to `needsFramework`, and the two registry reads to `installValue` and `releaseValue`, so the names match the keys they come from.

I'm deliberately not restructuring the logic, for example by swapping the exception-for-control-flow for null checks or pattern matching. The failure paths depend on the catch, and changing them risks altering behavior in a pure naming pass. The locals are method-scoped, so nothing outside this method needs to change. A test would cover a missing key, Install not equal to 1, a Release just under 394802, and 394802 itself, and confirm the prompt decision is the same before and after the rename.